Three problems on the projects page need fixing and pinning down with tests. Clearing a project's target date in the edit dialog and saving does not remove it; the old date comes back. If the connection breaks while adding or removing a project member, the dialog shows no message and the failure escapes. And if the task list for a project answers late, after the user has gone back and opened another project, those stale tasks can appear under the new project. Each case should behave correctly and be covered by a test.

When `EditProjectDialogViewModel` saves, it only writes `target_date` into the body when `TargetDate` has a value. A cleared date is left out of the body entirely. As the existing comment says, that leaves whatever the loaded detail held, so the portal keeps the old date. I'll always send the key, as the formatted date or as null, so the portal drops it. The add-member and remove-member paths have a `finally` that resets `IsWorking`, but nothing catches the exception. An `HttpRequestException` therefore escapes the command without setting `ErrorMessage`. I'll add a catch that shows `ex.Message` and excludes `OperationCanceledException`, so cancellation still passes through untouched.

The tests need a way to hold back or break individual requests. `OpenPageAsync` currently signs in and hands the page a plain client. The notes tests have their own recording handler, but that doesn't generalise. I'd rather the fixture offer a client on the signed-in session that runs a per-request callback first. That one hook covers both needs: a test can throw what HttpClient throws when the portal is unreachable, or await a `TaskCompletionSource` to deliver an answer late. `OpenPageAsync` takes an optional `before` callback and swaps the hooked client in when one is given. Existing callers stay unchanged because the parameter defaults to null.

For the target date, I'll extend the existing create-and-edit test. It first checks that the dialog loads 30 June 2026, then clears the date and saves. It asserts that `SelectedProjectTargetDisplay` reads "—" and that the stored row's `target_date` is null, which proves the portal actually dropped the date.

For the member failures, the hook breaks any path containing "/member". The dialog should load, because `LoadAsync` must still work. I need to check that the member-list load path doesn't also match that substring. If it does, the test will fail during load rather than on add or remove. The test adds the first available member and expects "Connection refused". It then clears `ErrorMessage` so the second assertion can't pass on the leftover value, removes the first staff member, and expects the same message. Last, it asserts `IsBusy` is false, so a failure doesn't leave the dialog stuck busy.

For the late task answer, the held path starts as null, so the first open of "Website Refresh" loads normally. Then I set it to that project's tasks path and start a refresh without awaiting it. I go back to the list, open "Clinic Onboarding", release the held answer, and await the refresh. The only task shown should be "Import patient contact list". The guard against applying a stale answer probably belongs in `ProjectsPageViewModel`'s task loading, for example by checking the answer still matches the selected project or by cancelling on navigation. I still need to look at how that load is structured before choosing. Similar broken-connection and late-answer tests go alongside for new tasks, notes and the time clock; the new-task and time-clock tests exercise the same fixture hook.